The test helpers that build nodes, conduits and the catchment in the calculation tests label new elements by casting the result of manager.Element(id) to IEditLabeled before setting Label. That cast is noise now that the element returned by the manager can take a label directly, and it hides whether the API actually supports labelling. The tests should set labels straight on the element, reading cleanly and breaking at compile time if labelling support goes away.

Right now each place that creates a domain element (the node helper, the conduit helper, and the inline catchment setup that labels "CM-1") calls manager.Add(), then writes ((IEditLabeled)manager.Element(id)).Label = label. The explicit cast means the compiler can't tell us whether the element type really exposes a settable Label. If it doesn't, we get an InvalidCastException at run time, not a build error. I believe the element type returned by IDomainElementManager.Element now carries a settable Label itself. That makes the cast redundant, and worse, it masks the real contract. I still need to confirm this before relying on it.

The fix is to drop the cast and assign manager.Element(id).Label directly in all three spots. I could instead add a small SetLabel helper in the test class, but that just moves the indirection around. It would also keep the tests from exercising the member as callers would use it. The direct property assignment is shorter and lets the build verify the member exists.

Nothing else in these helpers changes. The Set calls for topology, geometry, invert, start node, area and outflow node stay as they are. The one edge case is if Element ever returns a type whose Label is read-only. In that case the build fails, which is the signal I want. The existing tests already read labels back through results, so they should keep passing unchanged. They pin down that elements still end up labelled "CM-1" and with the per-node labels.